For the M/G/1 (general service times) waiting-line model, and the model solved right after it, the output reports the probability that the system is empty as zero. It should show 1 minus the utilization, for example .2 when lambda is 4 and mu is 5.

In solvePOM, cases 3 and 4 compute Wsum from the Pollaczek-style formulas. For case 3, that value works out to the queue length. Neither case writes anything into ABPOMQM5.probq, so P0 stays at zero. The output line "Probability (% of time) system is empty" probably reads probq(0), so it shows a wrong value. These models have no full Pn distribution, but P0 is simply 1 − ρ. PerkinsMax already holds the utilization in case 3's formula and probably holds it in case 4 as well. I'll assign probq(0) = 1 − PerkinsMax in both cases and leave the other probabilities at zero rather than invent a distribution.

The later truncation loop for nupper starts at ii = 1, so a nonzero P0 does not make it cut anything. Its comment says probq stays at zero, and I need to reword it to say that these models set only P0. The test should solve M/G/1 with λ=4, μ=5 and σ=0.1. It should check that the idle probability is .2 and that the average queue length is still 2.